When an effect bundle download fails, the effect loading manager still treats that bundle as loading. Any later request for the same bundle then waits forever and never retries. A finished download, failed or not, should no longer count as in progress, so a later request can load the bundle again.

When an effect asks for a bundle, the manager records the name in mDicLoadingBundle, and InLoadingBundle checks that record so a second request waits instead of starting a new download. OnBundleLoaded is the callback for when the download ends. On a null loading it reports LOADING_BUNDLE_ERROR through ProcessLoadingBundle, but nothing clears the name from mDicLoadingBundle. So the bundle stays marked as loading for good, and later requesters wait on a download that will never finish.

I'll add an internal RemoveLoadingBundle on the manager and call it through mParent at the very top of OnBundleLoaded, before any branch. Doing it there covers the null case and any other failure path, and the success path too, since I probably need to check that a loaded bundle is found through mDicBundle rather than the loading record. A test should add a loading entry, send a failed UEDownLoading through OnBundleLoaded, and assert that InLoadingBundle is false afterward.